Shooting with the player's rifle damages whatever DamageManager it is aimed at, but it leaves nothing in the scene. Scripts that react to bullets never see a player's shot. Enemies that run from incoming fire and enemies killed by a bullet hit can only be tested by faking a tagged object in the scene or by moving the player. The fire button should leave the scene's bullet where the shot lands, so those reactions come from real gunfire. The tests should prove this by firing the gun.

Today Gun.Fire casts along the gun's forward. On a hit it only calls ApplyDamage on the target's DamageManager. Nothing tagged "Bullet" appears, so EnemyHealth and the sniper's escape logic, which probably react to bullets, are never set off by the player. The attacker tests work around this. The sniper test moves the player to (0, 0, 18) to provoke an escape. The enemy-health test builds its own trigger sphere tagged "Bullet" at the enemy's position. Both skip the gun entirely.

I'm giving Gun a bullet prefab field and instantiating it at hit.point with the gun's rotation whenever the cast hits. This happens whether or not the target has a DamageManager. A null prefab means no bullet is spawned, so scenes without one behave as before. Spawning at the hit point reuses the existing raycast instead of simulating a projectile in flight. That keeps the shot instant, which matches the damage model.

In the tests I'm adding a PlayersBullet helper. It makes a "Bullet"-tagged trigger sphere of radius 0.2 and turns it into a prefab through Loop.Prefab, the same way the Bullet helper works. The sniper test then calls gun.Fire() instead of moving the player. The enemy test calls Mission(3) first so the gun is set up, then assigns the prefab and fires. The tests should pin down that one fired shot, with one frame run, makes AttackersSniper.escape true and destroys the enemy while EnemyHealth.counter goes up by one. I still need to check that the gun in Mission(3) actually aims at the enemy placed at (0, 10).